The heat-recovery economiser fitted after an HRFTB boiler is sized as if no water flowed through it, so it comes out too narrow. It also counts the blowdown twice on the feed flow. It should be sized and balanced for the boiler's real feed, which already includes the blowdown.

Today the constructor calls GetFlowParameters before Initialize only when HL is not null. The heat-recovery case has no fired boiler, so Initialize sizes the tubes before WaterFlow and the gas temperatures are set. WaterFlow is probably still zero at that point, which leaves NoOfTubesWide at whatever the no-flow sizing gives. When GetFlowParameters does run, it sets WaterFlow to Input.WaterFlow times (1 + BlowDownLoss/100). HRFTB's Input.WaterFlow already includes the blowdown, so this adds it a second time.

I'll call GetFlowParameters unconditionally before Initialize and take Input.WaterFlow as it is. GetFlowParameters already wraps its HL-dependent assignments in a null check, so running it without HL should be fine. The fired-boiler path still overwrites WaterFlow with HL.WaterFlow, so that path is unchanged. The old test encoded the doubled flow, so it has to change. It should pin Econ.WaterFlow to Input.WaterFlow, require more than three tubes wide so no-flow sizing fails the test, and check the heat balance against the plain feed flow.